PUT calls to the Crypto.com API are broken. Unsigned PUTs drop the request body entirely, and signed (Trade) PUTs go out as POST requests. Endpoints that expect a PUT with a payload therefore fail or do the wrong thing. PUT requests should carry their content and use the PUT method.

In the PUT processing routine, the None and Private cases call _requestClient.PutRequest with only data.Uri, so the requestContentData that was prepared for the call is thrown away. The Trade case calls SignedPostRequest with the key, secret, query and timeout. Its comment even says signed PUTs go through the signed post request. Any endpoint that distinguishes methods will reject this or route it to a different action. The fix is to pass requestContentData to PutRequest and to switch the Trade case to SignedPutRequest with the same arguments. I keep the existing argument list, modelled on ProcessPostRequest, so signing stays consistent. The comment needs updating too.

I still need to confirm that the request client has a PutRequest overload taking content and a SignedPutRequest matching the post signature. If they don't exist, they have to be added alongside this. A test should check that the HTTP method is PUT in both branches, that the body is sent for unsigned calls, and that the signed call carries the same key, secret, query and timeout as before.